Item crafting misbehaves in several edge cases. Hovering a preview with no connection slot can throw a null reference. A preview that was marked invalid keeps its stale look once it becomes valid again. A rejected attachment leaves the item in the wrong place. The destroy-old-item command can remove an item that still has components attached. Crafting should stay stable and predictable in all of these cases.

Inside the valid-preview branch, the code calls IsBannedConnection on previewConnectionSlot without checking whether that slot exists, so a preview without a slot throws. A null-conditional call is enough there. When the preview flips back from invalid to valid, the else branch only sets isValidPreview to true. The preview object built for the invalid state stays around, probably with the wrong materials. Destroying it at that point is simpler than recolouring every MeshRenderer back, and the normal path probably rebuilds it. In the attach routine, oldPosition is taken from the incoming slot's transform. OrientIncomingSlot probably moves the whole item through its root, so restoring after a collision from the slot position offsets the item. Recording the root position fixes that.

CmdDestroyOldItem currently only checks that the identity is non-null and carries an Item. I want it to also refuse when an ItemComponent is present anywhere in the children, so an assembled item is not wiped out. The related code in ItemGeneration, the CmdSpawnPrefab server command and the component-space check, gets matching guards. A test should cover a slot-less preview, recovery from invalid to valid, collision rollback to the exact root position, and a destroy request on an item that has components.